Running the analyzer with "-tpv Campden" does nothing: the Campden vendor value is reported as null, the same as when no vendor is given. Campden-specific behaviour in the explorers and the options dialog therefore never turns on. Passing Campden should enable Campden mode.

Today GetThirdPartyVendor in AnalyzerCommandLineOptions special-cases the literal "Campden": when -tpv matches that value it returns null, exactly as if the flag were absent. Every other vendor string comes back unchanged. Because of that, anything downstream that asks whether the vendor is Campden can never see it. The fix is to drop the special case and return the value as given. I won't try to work around it downstream, because the null erases the information before anyone can read it.

The existing test VendorMappedToNull pins the broken mapping, so it has to go. I'll replace it with a test that builds the environment the way the main window probably does. It parses "-tpv Campden", wraps the result in a ThirdPartyVendor, passes that to a GlobalEnvironment, and asserts IsCampden() is true. That checks the value reaches the consumer rather than only the raw string. The absent-flag case still returns null, and the other vendor tests should keep covering it.